The report preview helper in IXRIFEN.GUI.Helper no longer compiles against the current BELLERIA business-object model. The BLL object namespaces for statistical report templates and report rule documents have been renamed, along with the rule-controls collection type, so every reference here to the old names breaks the build. I want this helper updated to the current model with no change in behaviour. Report previews should still load cached rules, offer to create missing rules, and read report rows as before. Until then the GUI cannot be built or shipped.

Today the helper imports BELLERIA.BLL.Objects.IXRIFEN_REPORT_RULE and BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT. It aliases Document to the stat-report Document and stores the rule document in a public field typed as the old rule namespace's Document. Init takes the template as the old stat-report Document. getControlesCollection returns IXRIFEN_REPORT_CONTROLSCollection. It fetches the rule document once through StaticHelpers.GetReportRules and caches it. If nothing comes back, it asks the user with the CreateRules resource and calls GetReportRules again with true. Two places read a report document and take PRIVONEXCollection[0, true] as an IXRIFEN_STAT_REPORT row.

The problem is the model rename. The stat-report objects now live under BELLERIA.BLL.Objects.PRIVONEX and the rule objects under BELLERIA.BLL.Objects.BRARELOR. The controls collection is now RALDEVIK_CONTROLSCollection. The row class keeps its IXRIFEN_STAT_REPORT name inside PRIVONEX, which fits: the code already uses PRIVONEXCollection, so only the namespace part changes. I update the two using directives, the Document alias, the rule_document field type, the Init parameter, the return type of getControlesCollection, and the two fully qualified row declarations.

The bare StaticHelpers reference is the remaining build issue. After pulling in the new namespaces, it probably no longer resolves to a single type, since another StaticHelpers can now come into scope alongside IXRIFEN.Report.Helper. I could add a using alias at the top of the file, but that hides which helper is meant at the call site. Both calls sit in one method, so I write IXRIFEN.Report.Helper.StaticHelpers.GetReportRules at each. That is explicit and matches how this file already spells out BELLERIA types in full. I keep the IXRIFEN.Report.Helper using, since other members of it may still be referenced unqualified.

On edge cases, the logic must stay exactly as it is; only names move. The cache still means the rule document is fetched once. If the user declines creation, rule_document stays null and the next show asks again, as the existing comment says. The error message shown when creation returns null is unchanged. The rule_document field is public, so any caller assigning it must now supply a BRARELOR Document. Init's parameter type changes too, so callers must pass the PRIVONEX Document. Those call sites need a look, though they probably already hold the renamed type if they were moved to the new model.

Other code in IXRIFEN.GUI.Helper that calls GetReportRules or references the old namespaces will need the same treatment. That covers the other helpers that keep a cached Rules field and the report-creation helper that looks up the active rule. The enum and filter-operand members they use were renamed in the model as well, so those switch labels and filter calls have to follow. I should grep the project for IXRIFEN_REPORT_RULE, IXRIFEN_STAT_REPORT and unqualified StaticHelpers to catch anything left behind.

For verification, the first bar is a clean build of the GUI project. Beyond that, a test should open a preview for a template that has rules and confirm the controls collection comes back and is reused on a second call without another fetch. It should also run a template without rules and check both answers to the create prompt: declining leaves rule_document null, and accepting yields a BRARELOR Document. Finally, it should check that reading a report document still returns the first PRIVONEX row, and returns null or the empty tuple when that row is missing.